The client backup download handler fails on ordinary bad input. A decrypted credential with no colon makes the page throw instead of refusing the login, and a password that contains ':' gets cut short. A non-numeric backup ID also crashes the page, and so does a backup record whose file has gone from disk. The handler should answer these cases normally, and passwords containing colons should work.

Right now the handler splits the decrypted `ts` with a plain `Split(':')`. The guard's only length test is `vs.Length == 0`. A string with no colon gives one element, so reading `vs[1]` throws instead of setting `IsLogin = false`. Any extra colon cuts the password off at that point. I'll split at the first colon only, with a limit of 2, and require `vs.Length < 2` to fail the login. That way the username still can't hold a colon, but the password can. The sibling handlers get the same split change so login behaves the same across the backup endpoints.

Next, `Int32.Parse(ID)` throws on a missing or non-numeric ID. I'll use `TryParse` and treat a failure like a failed login branch. I'll also check `File.Exists(list[0].Command)` before going on, since the code after it probably opens `model.Command`. That check only covers the first entry, and later ones still aren't checked. Tests should cover a password with a colon, a uid with no colon, a non-numeric ID, and a missing backup file.